The fallback values for unset database modes are written out twice in the migration class. They appear once in the constructor and again at the start of MigrateAsync, where the options are reloaded. The two copies have to match: an unset backup mode should become backup on start, an unset migration mode should become migrate on start, and an unset account creation mode should become create on request. Nothing keeps them aligned, so editing one and forgetting the other would let behaviour drift quietly. The defaults should be defined in one place, and behaviour should stay exactly as it is today.

The constructor sets Settings from ContextSettingsMonitor.CurrentValue. It then fills in DatabaseBackupMode, DatabaseMigrationMode and DatabaseAccountCreationMode with null-coalescing assignments. MigrateAsync reloads Settings from the monitor so that a reloaded configuration takes effect, and then repeats the same three assignments word for word. The comment in MigrateAsync even says it applies "the same defaults as in the constructor". That promise holds only because the code is copied, so the duplication itself is the problem.

I will move the three assignments into a private parameterless method, SetDefaultModes, that works on the current Settings. Both the constructor and MigrateAsync will call it right after assigning Settings. The constructor comment then talks about default modes rather than "the defaults below". I will also shift the #region boundaries so the new method lives under Methods and not under the constructor region. Another option is to have the constructor just call the reload logic. I am not taking it, because MigrateAsync also builds SqlTools and logs, and that work should stay tied to an actual run. Making the method return a new options object is also possible, but it gains nothing, since the existing code already mutates the monitor's CurrentValue in place.

Order is the main edge case. SetDefaultModes has to run after Settings is reassigned in each place, or it would fill in the stale snapshot. Values the user has explicitly set must stay untouched, and the null-coalescing form keeps that. A test should construct the class with all three modes unset and check the three defaults. It should then change the monitored options and call MigrateAsync, checking that explicit values survive and that unset ones get the same defaults again. That test may need the database access stubbed out.